When a chase (追号) bet spans several issues and a later issue fails, for example on insufficient balance, the issues already bet keep their bets and frozen money, but no chase task is recorded for them. Even when every issue succeeds, the task's count and total come from the submitted form rather than from what was actually bet. Separately, the desktop betting page falls back to lottery 1 when no id is in the route, even if another lottery was asked for. Desktop bets are also accepted outside the current issue's betting window. All three should behave correctly.

In the chase branch I loop over traceList and place one bet per issue, breaking out with the server's message when a result comes back not "yes". Only after the loop do I check xmldoc's result, and that reflects the last call. So if issue three fails, the check fails too, and no chase task is written even though issues one and two were bet and their money frozen. The task also records traceList.Count and itraceTotalMoney. That total comes from the form and can be 0, so it does not match what was saved.

I'll keep a running count and money total for each issue whose result is "yes", and move stopIssue to that issue. The money is amount times trace.times. After the loop I add the task whenever at least one issue was saved. Its count and total are the saved ones, and its start is still the first issue. A test should chase three issues at times 1, 2 and 3 with price 2 on a balance of 10. It should expect the balance error, two bet rows, and one task with lottery_num 2 and lottery_total 6. The stop issue should be the second one, and frozen money should be 6.

For the page after betting, I currently default an empty id to "1". Falling back to lotteryid keeps the lottery the user probably chose by query string, for example lotteryId=20 for 北京PK10. A test should check the heading and the hidden lotteryId field. In the desktop bet action I already load the current schedule, so I'll reject with "已经过了投注时间,请返回" when now is at or before StartTime, or at or after EndTime. A bet inside the open issue should still be taken.